When this library prints on Mono, the page never ends up on A4. The CUPS paper sizes come back typed as Custom, so the search for the A4 entry finds nothing and the default page size is left alone. Printing on Mono should pick A4, as it already does on Windows.

In both print setup spots, the code walks through pd.PrinterSettings.PaperSizes. It takes the first entry whose Kind is PaperKind.A4, sets it as pd.DefaultPageSettings.PaperSize and stops. Mono reports the CUPS sizes as Custom. Its A4 comes through as 826x1169 with the name "A4". Because of that, the Kind check never matches there and the page size is never set. The fix is to also match when PaperName equals "A4", and then set RawKind to PaperKind.A4 on that entry. Anything later that reads Kind will then see A4 and not Custom.

I'd rather not match on the dimensions. The 826x1169 figures are Mono's own rounding, so the name is the steadier key. The same change goes into both loops, with a short comment to explain the odd match. On Windows the Kind test should still hit first. A test should check that an entry named "A4" but of Custom kind gets chosen and ends up reporting Kind A4.